The RetrieveMultiple export plug-in keeps its per-call helper object in an instance field that each Execute call overwrites. Dataverse can reuse one plug-in instance for several calls at the same time. When that happens, one call can end up tracing to, logging through, or exporting with another call's context, service, or cache. Each execution should work only with its own context and services, so that concurrent DATEV export requests stay separate and their logs and results belong to the right caller. The custom API plug-in has the same problem and needs the same fix.

Today `PlugIn.Execute` creates a `Tools` from the service provider and stores it in the private field `_tools`. The XML comment on that field already admits the flaw: it is replaced on every Execute call, so calls that share one plug-in instance also share the field. Everything after that reads `_tools` again. That includes the four guards on entity name, message, stage and mode, then `Init`, every `Trace`, the parsing of the query or FetchXML, `ParseParameters`, the `ExportManager` constructor, `ReturnText`, and both `WriteLogEntry` calls in the success path and in the catch block.

The platform caches plug-in instances and can run Execute on several threads against the same object. If a second call starts while the first is running, it overwrites `_tools`. From then on the first call reads the second call's execution context. It could check the wrong stage, parse the wrong `Query` input parameter, hand the wrong `Tools` to `ExportManager`, write the record count into the other caller's output through `ReturnText`, and log its exception against the wrong context. The bug depends on timing, which makes it rare and hard to reproduce, and that is exactly why it has to be removed structurally.

The fix I want is to drop the field and hold the `Tools` in a local variable named `tools`, then pass it along explicitly. `ExportManager` already takes `Tools` in its constructor, so nothing downstream depends on the plug-in field. Locking around Execute is not a good option: it would serialize exports and still leave a mutable field sitting on a shared object. A `[ThreadStatic]` field would also be fragile. A local is the simplest way to give each call its own state. Apart from the rename, the control flow stays exactly as it is. The guards still run before `Init` and outside the try, so a call that doesn't match never touches the cache or the log. Empty or whitespace parameters still return quietly without a log entry. The catch block still traces, logs with event id 1000, and rethrows unchanged.

`CustomApi` uses the identical pattern, with a `_tools` field overwritten at the top of Execute. It gets the same change: a local `tools` passed into `ExportManager`. Its comment already says plug-in instances must not keep per-call state, and until this change the code contradicted that. I'll also check the rest of `CustomApi`'s body so that every `_tools` reference is replaced. After that, neither class should have an instance field left that carries call data.

There are a few edge cases to watch. The catch block now uses the local, which is always assigned before the try, so there is no risk of a null there. Anything `Tools.Init` caches is outside this change. Whether that cache is static and shared is a separate question that still needs a look, because a local `Tools` does not isolate static state. I also won't touch the logic that parses the `QueryExpression` and `FetchExpression` requests.

A useful test would build two fake service providers with different contexts, for example different input queries or stages, and run them through a single `PlugIn` instance. Ideally the second call runs interleaved with the first, with the fake context blocking the first call part way through. The test should assert that each call's `ReturnText` output and log entries land on its own context. A simpler check could use reflection to assert that neither `PlugIn` nor `CustomApi` declares any instance fields, which guards against the pattern coming back.